The code that reads exposed variables has a couple of one-use temporaries: the list of ExposedVariable instances, and the id returned when a variable is registered. Inline them so the loop is easier to read, without changing what the compiler produces.

Inside the ExposedVariable branch, I assign the Instance elements to exposedVars and then iterate over it. Later, I store the result of RuntimeContext.InputVariables.Add(key, variableInput.Inputs[0].StaticValue) in variableId only to copy it straight into variableInput.VariableId. Neither temporary is used anywhere else, so both just add noise. I'll iterate directly over element.Element("ExposedVariable").Elements("Instance") and assign the Add result straight to VariableId. The existing null check on the ExposedVariable element stays in front of the loop, so the inlined call is no less guarded than before. The comment saying the first input pin must exist also stays, and evaluation order is unchanged: the element is still looked up twice (once for the null check, once for the loop), and Add is still called once per matching instance.

Since nothing should change in behaviour, the existing tests should pass as they are. A useful check is that a graph with exposed variables still gets the same variable ids, in the same order, on the same modules.